When a race ends, the master's new game phase can sit unsent in Photon's outgoing queue. If an ad then pauses the app, the other clients never learn of the phase change. The master's phase change must reach the others at once, before an ad can pause it.

In ChangePhase, only the master writes the new phase, through Manager.Instance.networkRooms.SetGameStatus. The other clients reach ChangePhase through OnRoomPropertiesChanged when that property arrives. Nothing there flushes the queue, so the property waits for the next network tick. At the end of a track, the code does call PhotonNetwork.SendOutgoingCommands right after it fixes currentServerTimestamp. Its comment says this lets the phase change leave before an ad. But ChangePhase runs after that flush, so the flush really carries the room's closing, and the phase update is queued later and stays behind.

I could move the end-of-track flush to after ChangePhase. Instead I'll flush inside ChangePhase's master branch, right after SetGameStatus. That covers every phase change and not only this path. I'll keep the earlier flush and fix its comment so it names the room closing and notes that ChangePhase sends the phase. A test should check that, after the master changes phase, the property reaches a remote client with no extra service tick.